Rules that are only meant to be reported, never cleaned, are marked in two different ways today. The preview payload excludes one kind and the clean window excludes another, so their sizes and lists can disagree. They should share one notion of "report only" and agree.

Right now the payload builder keeps as actionable every enabled-by-default result whose category is not `CleanupCategory.Advisory`. It also sets `changesBehavior` from that same Advisory check. The clean window instead keys on `CleanupCategory.Autostart`: it drops those results from its rows and sums their bytes into the report-only note. So a rule in one of these categories is treated as cleanable by one view and as report-only by the other. The new `ScanReport.TotalBytes` already uses a single `ReportOnly` category, so I'm moving both call sites onto that one category. I'm not adding a third name or mapping the two old ones in each place, because that would keep the split alive.

The enum itself has to change, and so, probably, does every rule definition and loader that still uses Advisory or Autostart; those still need a look. The `changesBehavior` flag probably always reads false if it is projected from `actionable`, since that list already excludes the same category. I'm leaving that as it stands. A test should pin down that a report-only rule's bytes stay out of the payload's totalBytes and out of the clean window's rows, and show up only in the window's note.